The shared WinForms control library is moving its controls from the "ioso" prefix to the "lornetro" prefix: the link label, the navigation button and the data grid view. The status panel designer still builds its graph-source link and its three mode buttons (selective, parametric, optimization) from the old type names. It needs to use the new names so the form keeps compiling and opens in the designer once the old names are gone.

Right now the status form's InitializeComponent creates linkSelectiveGraphImageSrc as nmWinControls.iosoLinkLabel. It creates nvgBtnModeSelective, nvgBtnModeParam and nvgBtnModeOptim as nmWinControls.iosoNvgButton2. The matching field declarations sit in the other part of the partial class. That part, and other consumers such as the main form's graph-union code, the project settings dialogs and the data grid dialogs, are moving to lornetroLinkLabel, lornetroNvgButton2 and lornetroDataGridView. If the fields become lornetro types while these constructor calls still make the ioso types, the assignments no longer line up with the field types. Once the old classes go away, the form will not build at all. So here I only swap the four constructor calls to the fully qualified nmWinControls.lornetro* names and leave every other line alone.

I'm not adding a using alias, like the one the settings code uses to keep iosoLinkLabel as a local name. Designer files are regenerated and spell types out in full, so an alias would confuse the designer and invite drift. Some ioso-prefixed types in this form, such as iosoModelLinksWithBtnsCtl, iosoModelDataTableCtl and iosoCpuNodesCtl, are probably not part of this rename, and I leave them as they are. I'll still check whether anything else in the project refers to the old names. The real test is a clean build of the whole solution, then opening this form in the designer to confirm the link label and the three mode buttons still render and respond to presses.